When the URISessionService appsetting has a base path with no trailing slash, the session validation call hits the wrong endpoint, because the last path segment is replaced by "Validate" instead of having it appended. Validation should reach the Validate endpoint under the configured path, with or without a trailing slash.

Right now, when the last segment of sessionUri is not "Validate", the code builds new Uri(sessionUri, "Validate"). That is relative resolution. If the configured URI has a path like ".../api/session" with no trailing slash, the relative reference replaces "session" and the result is ".../api/Validate". Only a base that already ends in "/" gets "Validate" appended. The fix is to make sure the base path ends with a slash before resolving. I do that with a UriBuilder: add "/" to Path when it is missing, then resolve "Validate" against baseBuilder.Uri.

I am keeping the relative-resolution approach instead of concatenating strings, so the scheme, host, port and query are still handled by Uri. One side effect is that the builder keeps any query string, but resolving a relative path still drops it, which matches current behavior. A URI that already ends in "Validate" skips this branch and is left alone. Tests should cover a base with a trailing slash, a base without one, and a bare host. Each should end in ".../Validate" under the configured path.